The feed-rate view model cannot be built straight from the host's native model today. Nothing on the class takes a counted reference to the model or attaches an observer to its proxy, so change notifications never arrive. The class also declares the data-error interfaces without answering them. The view model should wrap a host model directly, observe it, report no validation errors, and on teardown run its registered property destroyers exactly once.

NativeViewModel already has the fields m_spNativeModel, m_pModelProxy and m_spModelObserver, along with m_IsDisposed, m_PropertyDestroyer, the PropertyChanged and ErrorsChanged plumbing, and IsInvalid. Nothing fills those fields from a NativeFeedRateUnitValue pointer. I'll add an unsafe constructor that takes the pointer. It wraps the pointer in a NativeModelHandle5 to take the counted reference, casts the same pointer to IObservableModelProxy* because every host model begins with its observable proxy, and hands that proxy to a NativeModelObserver6. The spindle-speed and cutting-direction view models get the same shape, and that is the reason I copy the pattern instead of inventing a variant here. I'll also give IDataErrorInfo.Error and its indexer empty strings, and have INotifyDataErrorInfo.GetErrors return null. The host model reports no validation errors to these view models.

For teardown I'll add a private ReleaseNativeModel. It returns early when m_IsDisposed is already set. Otherwise it sets the flag, invokes m_PropertyDestroyer if non-null, and clears it. Running the destroyers before the handles go means they still see a live native model. Wiring this into the existing Dispose(bool) path and releasing the handle and observer records still needs checking. The handle classes' constructors and Release methods live elsewhere and should be confirmed for NativeModelHandle5 and NativeModelObserver6. A test should construct from a host model and check that a registered destroyer runs once across repeated disposal. It should also check that Error and the indexer return empty strings and that GetErrors returns null.